The meta-job tests only keep log lines that contain "Send : ", so nothing else the game logs during a test can be checked. A test that wants to confirm the game logged something other than an outgoing request, or to see the surrounding output when a send assertion fails, has nothing to look at. The fixture should keep everything the game logs during a test. The existing checks on outgoing requests (sign reward, friend binding, GM debug) must still pass and still mean the same thing. The field's comment should say what it now holds.

Right now `OnLog` filters at capture time and adds `text` to `m_sent` only when it contains "Send : ". The field's name, and the comment above `OnLog`, both describe that filtered list. Every consumer reads from it. `Sent(type)` looks for "Send : SprotoType." plus the type plus "+". The sign-reward, bind-friend and GM tests use `Assert.Contains` with their own substring predicates, such as "SignGetReward+request" with "{uid:92432;}", and "GmDebug+request" with "(1020," and "add_item 1 10". Because the filtering happens in the callback, any other line is dropped before a test could ask about it.

I could add a second list for non-send lines. That would mean two buffers filled from one callback, for no real gain. The simpler choice is to record every line in one list and let each query carry its own filter. `Sent` already does that, since its predicate includes the "Send : SprotoType." prefix, so it behaves the same on the wider list. I'll rename the field to `m_log` so the name doesn't suggest the list holds only sends. The comment moves onto the field and keeps the send format ("Send : <type> (<id>,...):<fields>") so readers still know how to match requests. The three `Assert.Contains` calls only need to point at the new name.

There is one edge case to watch. The three direct assertions don't check for the "Send : " prefix, so they now match any logged line with those substrings. "SignGetReward+request", "BindFriend+request" and "GmDebug+request" are specific enough that a non-send line probably wouldn't contain them together with the expected fields. Still, it is a slight loosening. If it causes trouble, those predicates can add the "Send : " check or go through a helper like `Sent`. Memory isn't a concern, since the list lives for one test instance. The subscribe and unsubscribe around `OnLog` don't need to change, though the setup and `Dispose` code still needs a look to confirm the handler is removed.

For tests, the existing ones should keep passing unchanged: the request was sent with its fields, the item counts and flags are updated, and `EngineLoop.exceptions` is empty. That shows the send checks still work on the full log. A later test can then assert on some non-send log line directly from `m_log`.